When a saw is bought from the garage refit and the next run starts, the saw prefab's spin tween is not set up as a rotation, so the saw does not spin as it should. The saw on the run car should spin, and it should show and hide with no errors logged.

In the saw prefab builder, the "Animator" child gets a SawTweenCtrl whose list holds one UITween called "Spin". That tween is made with New<UITween> and its tweenType is never set, so it keeps whatever UITween defaults to. That default is probably not a rotation, so the spin either does nothing useful or takes a code path that fails when the saw shows or hides. The smallest fix is to keep the new tween in a local, set tweenType to UITween.UITweenType.uiRotate, and then assign it to the list. The prefab setup is the right place for this. Changing SawTweenCtrl to force rotation would hide the fact that the prefab is misconfigured.

I still need to check whether the uiRotate path wants more fields set, such as axis or angles, and whether their defaults are enough. A test should buy a gun and a saw in the refit, start a run, and assert that the saw is parented under the car and that StandIn.Log has no "[error]" lines.